When the debriefing's Next opens the briefing for the following level and the player closes it, they end up back on the debriefing of the level they just finished, even though the current level has already moved on. Closing should return them to the map, as the debriefing's Main menu does, with the stats HUD visible. Starting a level from the briefing should also reliably show the HUD.

Right now BriefingScreenView.Close falls through to the base popup close. That only pops the briefing. When the briefing was pushed on top of the debriefing by Next, GameData.CurrentLevelId already points at the next level, so the player sees a stale debriefing underneath. I need to tell this case apart from the normal one where the briefing is opened from the map. The simplest signal is whether UIViewManager.Instance.Contains(ScreenType.Debriefing) is true. If it is, I call UIViewManager.DoReturnToMainMenu() and then show StatsPanelView.Instance, matching what the debriefing's Main menu does. Otherwise I keep the base behaviour unchanged. I'd rather not add a flag set by the debriefing, because the stack already holds the answer.

In DoStartLevelRoutine the HUD may have been hidden along the way, so I call StatsPanelView.Instance.Show() before UpdateLivesInfo. Tests should pin down three things. Closing a briefing opened from the map only closes the popup. Closing one opened by Next lands on the map with the HUD visible. Starting a level shows the HUD with the extra-life count.